On the device admin pages, the logged-in manager and the "设备" permission check are only loaded on a page's first visit. On postbacks the page runs without them, so handlers lack `mg`. Every request to these pages should load the manager and apply the permission check.

Right now `Page_Load` redirects to "/admin/Default.aspx" when `Session["mg"]` is null. It then sets `mg` from the session and calls `LsC.PermissionsAdmin(Page, "设备", mg.MgLogin, mg.MgRank)`, but only inside `if (!Page.IsPostBack)`. Because `mg` is a page field, it is probably empty again on every postback. Any button or grid handler that reads it has to reload it itself, and the permission handling never runs for those requests. The simplest fix is to move the assignment and the `PermissionsAdmin` call out of the first-load block. They should sit right after the session check. The date defaults and other setup stay first-load only.

The same pattern repeats across the other device admin pages. In some of them the session check itself sits inside the first-load block, so I move that check out as well. Comments that say `mg` is "only loaded on the first request" need updating. A test should post back without a session and expect the redirect. It should also post back with a session and confirm `mg` is set and the permission check runs.